Angle conversions between degrees and radians are written as bare literals throughout the code. This file alone has two copies of 0.017453292F, and other files repeat it along with 57.29577951308232 and 0.017453292519943295. The magic numbers are hard to recognise, easy to mistype, and differ in precision from place to place. The conversions should come from one shared, named source.

In this file, two spots multiply by the float literal 0.017453292F. One turns wallStruct.WallGrade from degrees into radians before the tangent uses it. The other turns wallStruct.Direction into radians in the Point_Direction_AndGrade case, before the sine and cosine build fGradeX and fGradeZ. Elsewhere the same idea shows up as the double 0.017453292519943295 and, the other way, as 57.29577951308232. I want one place, UseFul_Constants, holding deg2rad and rad2deg as doubles, plus fdeg2rad for the float paths.

Here both operands are float, so I use fdeg2rad. Picking the double deg2rad would widen the product to double, and the result would no longer assign back to the float fields without a cast. fdeg2rad should equal the old 0.017453292f, or at least round to the same float, so results stay the same. The doubles should match the old double literals. A test should check that 90 degrees gives about 1.5708 through the constant, and that the values match the replaced literals. The other files make the same swap and still need a check that each one picks the float or double version to match its types.